The acupoint form never shows its data. It calls a routine to load the acupoint list, but nothing populates the grid or the per-row arrays that the picture display relies on. Saving is also broken: the save button assumes the grid has 13 columns, so with the actual grid it fails with an out-of-range error. I want the form to open with the acupoint list read back from the same CSV file the save button writes. Saving should produce that file correctly for whatever columns the grid has, so that save and load round-trip.

The form calls Show_Acupoint on startup, but the class has no body for it, so nothing fills DGV_Acupoint or the arrays Index__, Meridian, Acupoint, Alias__, Funtion, classical, modern and Wu_Changxin. Btn_AcupointSaveCsv_Click writes one line per grid row from row 0 through total_sentence. Each line is the row's header cell followed by a fixed run of items from column 0 to column 12, each with a trailing comma. Its own comment says it needs 13 columns, or the indexer throws and the catch shows the message. The data this form carries is eight fields: index, meridian, acupoint, alias, function, classical, modern and Wu Changxin. With a grid of that width the fixed bound of 12 runs past the last column.

I'll bound the save loop by DGV_Acupoint.Columns.Count - 1 rather than lowering the constant to 7, so saving follows the grid's real width. The comment then only needs to mention the row requirement. Because the writer puts the header cell first, field 0 of each line is not data, and fields 1 through 8 map to grid columns 0 through 7. Line index is one more than grid row index, so line 1 belongs to row 0, which the loader reads into row 1 rather than skipping it. The loader reads lines 1 through Math.Min(lines.Length - 1, total_sentence). It fills both the arrays and the grid cells at the same index i, so Play_pic sees arrays and grid in the same order. It also sets the header text for columns 3 to 7 and makes the grid visible.

For edge cases, a short file is covered by the Math.Min bound. A line with fewer than 9 fields stops the loop instead of indexing out of range. Any field that contains a comma would shift the split, and the save side does no quoting, so that limitation remains for both directions. A missing file or a grid with too few rows is caught and shown in an error box, matching how the save handler reports failures. I'm assuming the arrays are sized to at least total_sentence + 1; that still needs a look.

A test should save a populated grid, reload it, and check that every cell and array entry at rows 1 onward matches. It should also confirm that the save no longer throws when the grid has fewer than 13 columns.